The gaming channel is referred to under several different enum names across the AI, UI, tutorial and save-slot code: Videojuegos, DevelFirstPerson, Games, Gameplays, TvSeries and others. The video state checks also use a name that does not match the intended initial state. Collaborator logic should recognise the gaming channel and a not-yet-started video under one consistent set of names. Otherwise gaming-specific behaviour and collab story progression won't trigger reliably.

In AI_Colaborator, the collab story path only calls video.NextStep() and Engine.Get().OnVideoStateChanged(id) when video.status equals VideoMaker.EState.Current and storyFactory.HasStoryCollab(id) holds. The creation branch accepts Current or WaitingNeeds. Two gaming checks compare against ChannelDAO.ChannelType.Videojuegos: the one on video.data.Channel_type that looks for a game and console, and the Engine.GetChannelType() branch that handles the console. The same channel is spelled differently elsewhere, for example DevelFirstPerson in AI_Companion and AI_IntruderPlay, and Gameplays in TutorialManager. So these checks probably don't line up with one real member. I'm settling on ChannelType.Gaming and on EState.None for the state these branches treat as "nothing started yet", and pointing every reference at those names.

I could add alias members to the enums instead. But duplicate-valued members would make ToString output, switches and save metadata ambiguous, so I'd rather fix the references. The enum definitions themselves still need a look to confirm that Gaming and None exist with the expected values. A test should check two things. First, on a gaming channel, a collaborator whose video is in EState.None with a pending story collab advances it and raises OnVideoStateChanged. Second, the console branch is reached when GetChannelType() returns Gaming.